The throttling wrapper around the Talk API sender names its header and query-parameter tuples differently from the sender contract it implements. Every overload types both as `(string name, string value)[]`, while the sender now uses `(string header, string value)[]` for headers and `(string key, string value)[]` for query parameters. As a result, the wrapper no longer lines up with the contract, and callers see different element names depending on which implementation they hold. Every overload of the wrapper should use the same element names as the sender, so that the two can be swapped freely.

The wrapper implements ITalkApiSender and forwards every call to an inner _apiSender after a throttling check, which most overloads make by taking a token from ObtainThrottling. Each overload takes an array of tuples for headers and, where present, a params array for query parameters. Those overloads are Send, both SendWithoutExceptions, the Get, Post, Put and Delete variants, and the request-body overloads further down. Today all of them declare both arrays as (string name, string value). The forwarding is positional, so the inner sender receives the same arrays no matter what the elements are called.

The sender this wrapper sits in front of is changing. Its SendWithoutExceptions and Get already move headers from (string key, string value) to (string header, string value) and keep query parameters as (string key, string value). The interface probably carries the same names. C# requires an implicit implementation to use the same tuple element names as the interface member; a mismatch is a compile error, not a warning. So the wrapper has to follow. Even apart from the compiler, "name" is vague next to "header" and "key", and a caller who reads item.header on one implementation should not find item.name on another.

Other ways to fix it exist. I could implement the members explicitly, or drop the element names and use Item1/Item2. Explicit implementation would hide the methods on the concrete type and add duplication for a pure rename. Unnamed tuples would lose the little documentation the names give. The simplest fix is to rename the elements in every signature to match the sender: header/value for headers and key/value for query parameters. I change nothing else, because the method bodies only pass the arrays through.

Tuple element names exist only at compile time. The runtime type stays ValueTuple<string, string>, so nothing changes in what reaches the inner sender or goes over the wire. The throttling behaviour, the action labels such as "GET " + path, and the token that is held until the inner call finishes all stay the same. One effect on callers: code that builds literals like (name: "X-Foo", value: "1") and passes them in will now get a warning that the name is ignored. Code that reads .name off these arrays inside an implementation would break, but the wrapper only forwards them. Several of the later overloads have no query-parameter array in their signature, so only their headers tuple changes. I need to make sure I don't miss any overload, because each mismatch breaks the build.

Alongside this, the interface and the concrete sender need the same names. Any other ITalkApiSender implementations, fakes or mocks in tests should be checked, and probably renamed too. Call sites that use named tuple literals are worth a search so that they don't pick up new warnings.

A successful build is most of the check here, because a name mismatch fails compilation. A useful extra test uses reflection. For every public method of the wrapper it finds the matching interface method and compares the TupleElementNamesAttribute on the headers and queryParameters parameters. That catches drift in future overloads. A simple forwarding test is also worth adding: pass a header and a query parameter through the wrapper to a fake inner sender and confirm that both arrive unchanged.